On a dungeon boss floor, the boss monster is placed on its block, but it stays hidden and the hero's taps do nothing to it. The boss should appear after the block's opening animation and take damage when tapped, so that boss levels can actually be fought.

Today the boss test only checks that the game mode is bossLevel, that exactly one monster exists, and that it is parented to fieldBlocks[1, 2]. In Block, after the 0.8 s wait for the opening animation, childObject.OpenAction() runs, but nothing activates the child's GameObject, so the boss probably stays inactive. The test harness in DungeonRun also builds the monster without a collider and without DestructableBehaviour or AttackCreatureBehaviour. That means a tap has nothing to hit and nothing to apply damage through. My fix is to activate the child right before OpenAction inside the same wait. I prefer this to activating it at spawn, because that would show the boss before the animation finishes.

In the harness I give the fake monster a BoxCollider and the two behaviours. The test should then check that the boss is activeSelf. It also checks that its HP drops after Arena.Tap. To do that it moves the camera to z = -1000 so the ray reaches the collider. It sets the "tip_armor" game state, which probably keeps a tutorial tip from swallowing the tap. It waits 1 s before the tap and 1.2 s after it for the attack to land.